In the servers view model, the list of workshop mod IDs passed when joining a server is held in a local called `participants`, so it reads like a list of players. It should be named for what it holds, so the join/launch code is not misread or misused later.

In ServersViewModel the code takes the current preflight's WorkshopPlan.Items, drops items whose State is WorkshopModPlanState.Invalid, and selects each WorkshopId that is not blank and not "0". That sequence goes into a record or call next to server.Name, server.Map, server.MaxPlayers and DateTimeOffset.UtcNow. Those values are mod identifiers, but the local is called `participants`, which suggests player names or counts. Next to MaxPlayers that is confusing, and a later edit could plug in the wrong value. I am renaming the local to `workshopModIds` and leaving the filtering and what gets passed unchanged.

This is a pure rename and changes no behaviour. The parameter or property it is passed into may carry a similarly misleading name in another file. That probably needs the same rename, which I still need to check. Existing tests of the join flow should pass unchanged. A test pinning down that invalid items, blank IDs and "0" are excluded would be useful.